A project can save the URI of an item or map member in one form, such as "CIMPATH=map/map.xml". If the project's storage form later changes to "CIMPATH=map/map.json", or back, that saved URI no longer matches anything and the lookup fails. Saved references should still resolve after the form changes.

Right now the class only carries helpers like the one that sets LabelVisibility on a layer definition and writes it back. Nothing handles a URI saved under one CIM storage form once the project has moved to the other. CIMPATH URIs differ only by their trailing extension, ".xml" or ".json". So the simplest fix is a small internal helper that swaps one suffix for the other. Callers can then retry a failed lookup with the other form. I would rather not try to work out the project's current form, because a plain toggle needs no project state and works in both directions.

The edge cases are a null or empty URI, which comes back unchanged; a suffix in upper or mixed case, which is matched without regard to case; and any other ending, which is returned as is. The callers that do the retry still need a look. A test should cover both directions, a mixed-case suffix, a null input and an unrelated URI.